The level-loading and percentage code is full of no-op noise. It calls ToString() on values that are already strings and casts to float where the arithmetic is already float. This makes it harder to read. Clean these up across the level-handling classes without changing any behaviour or results.

In ManagerPref, the level parser splits each level with levels[i].ToString().Split(...), but levels[i] is already a string, so the ToString() call does nothing. The unlock percentage is computed as Mathf.CeilToInt((float)max_levelUnlock * 100f / (float)levelAmountByPack). Multiplying by the float literal 100f already promotes max_levelUnlock to float. That makes the division float as well, so both explicit casts are redundant. The same ToString() pattern appears in VerifWords on split parts, lines and nameFile entries, and probably in other files that I still need to check.

I simply drop the redundant calls and casts and leave the logic alone. Evaluation order keeps multiplication before division, so promotion still happens before the divide and the rounding up is identical. One edge case: nameFile[i] can be null, but the null check runs first, so Trim() is still guarded. A test should confirm that parsed level structures and the pack percentage match their previous values for the same inputs.